Each test class in the BriroLix test suite carries its own identical private helper that reads a non-public instance field by reflection. SubscriptionTests, MenuTests, WeatherMapTests, CurrencyTests and FlightTests all repeat it. The suite should have one shared way to reach a form's private controls, so a fix or a change to that lookup happens in one place.

Right now SubscriptionTests defines its own static Get(inOwner, inName). It calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance and returns the value. Click uses it three times: to fill text boxes by name, to read msgbox_text from any MessageBoxForm the timer finds, and to fetch the MenuItem it clicks. The same helper is copied, identical or with only the parameter name changed, into MenuTests, WeatherMapTests, CurrencyTests, FlightTests and probably others. The suite already has a TestEnv class that every test class calls for setup (Fresh, NoServer, UseServer), so that is the natural home for one shared Get. A base class for the tests would also work, but it would force every fixture into an inheritance chain for a single method.

In this file I delete the private helper and point all three call sites at TestEnv.Get. The logic of Click does not change. TestEnv.Get must keep exactly the same binding flags, or GetField will return null for private designer fields such as mitUpdate or msgbox_text, and the call to GetValue on that null will throw. The `using System.Reflection` here probably becomes unneeded; I need to check whether anything else in the file still uses it. No new test is needed. The existing Subscribe and Extend Trial tests passing unchanged is the check.